Finishing a level in a chapter that has no hidden-chapter info crashes the win dialog with a null reference, and the same thing happens when the next chapter lacks that info. Chapters without hidden-chapter info should finish normally and skip the new-mode reminder. The mode-reminder behaviour for chapters that do have it should stay the same.

In WinDialog, after the reminder precondition passes, the code fetches the next chapter through LevelManager.Instance.GetChapter(chapterInfo.Id + 1). It then compares nextChapter.HideChapterInfo.id with chapterInfo.HideChapterInfo.id. Both dereferences assume HideChapterInfo is always set. It probably isn't for ordinary chapters, so the dialog throws. I'll make the current chapter's HideChapterInfo being non-null a precondition. A chapter without it then never triggers NewModeReminderDialog, which needs a chapter to describe.

For the next chapter I'll use a null-conditional access rather than requiring it to be non-null. A next chapter with no hidden info then counts as different, and the reminder still shows at the end of a hidden run. That is the same as the nextChapter == null case. GameController has the same unguarded HideChapterInfo.id access in its Christmas play-test checks, so those need the null-conditional form too. Tests should cover three cases: a chapter with null HideChapterInfo, a last hidden chapter followed by a plain chapter, and two consecutive chapters sharing an id, where no reminder should appear.